The camera controller is hard to read and maintain. Several private fields and locals have cryptic or near-duplicate names: one field differs from a public one only by letter case, and others are single letters with underscores. Event subscriptions are written in a verbose legacy style, and a few throwaway temporaries add noise. Other gameplay scripts have the same problem and are being cleaned up in the same pass. I want these names to say what the values mean and the wiring to read naturally. Camera behaviour, notifications and the gyro preference handling must stay exactly as they are.

The controller keeps two gyro states. GyroActive can be forced off by presentation modes. A private static holds what the user actually picked: SetGyroActive writes both, and entering VR view mode copies the private one back into GyroActive. That private field is called _gyroactive, the same word as the public property in different case. Reading the VR branch, it is easy to take GyroActive = _gyroactive for a no-op. I'll rename it so the name says it is the user's choice. I'll also update the comment in SetGyroActive that explains the split, so the comment and the name match.

The same problem shows up in the look-at smoothing in the update path. lookAtOffset is the target set by boat messages. _lookatoffset is the value that chases it at BackwardFollowSpeed and then gets applied when its absolute value is above 0.1f. Two names that differ only in case are a trap. Renaming the private one to say it is the smoothed value makes the update line explain itself. In the StatusCheck coroutine, _h is the last whole-number height and _d is the horizontal drift from pos0, whose squared magnitude is compared against 25. In SceneLoadFlyShow, _g is the helper object placed ahead and below for the drone hook. Each gets a name that states its role. The logic around them stays the same, including the sqrMagnitude threshold, the 0.1f lerp of pos0 and the 0.1 s Destroy delay.

Subscriptions in Awake and OnDestroy wrap each handler in an explicit delegate constructor for BoatFloat, PresentationMode and MultiTouchControl. SOLVIRAScene already uses a method group. I'll switch the others to method groups so they are consistent. This does not change unsubscription: C# delegate equality compares target and method, so -= with a method group removes the same entry that a constructed delegate would. The MultiTouchControl pair is still guarded by OffsetDragIsActive on both sides, so subscribe and unsubscribe remain symmetric.

Two temporaries go away. In the Forward boat message, r only carries DroneControl.GetLocation().rotation into SetLocation. Inlining it keeps the same evaluation order, because arguments are evaluated before the call. In the drag-look branch, rot is a copy of the _rotation0 struct that is read once for .x. Reading _rotation0.x directly gives the same value, and the next line already reads _rotation0.y directly.

I'm deliberately not restructuring anything: no merging of the gyro fields into one, and no extracting of the drift check into its own method. The aim is readability with no risk, and these paths are timing-sensitive, since they run per frame and inside coroutines. The same naming pass goes through related scripts. DroneControl has a frame counter and a misspelled distance parameter on FlyBigCircle; any callers passing that by name will need a look. The rope towing script and the crash visualiser also get renames, so this file should follow the same conventions. Before finishing I'll search for any other reference to the old private names. They are private, so the search should stay within this class, but the static field is worth double-checking.

Since the goal is zero behaviour change, tests should pin down the current behaviour. Turning gyro off, switching to a mode that forces it off, and then returning to VR should restore the user's choice. Destroying the controller should leave no handlers on BoatFloat, PresentationMode or MultiTouchControl. HeightChanged should fire when the integer height changes. PositionCHanged should fire once horizontal drift goes past the threshold. The Forward message should keep the current orbit rotation.